The clock timer in the salon window keeps ticking after the window closes. Dragging onto an element that has no tag crashes the drop handling. Closing the window should stop the clock updates. Untagged drop targets should be ignored quietly, not throw.

The constructor sets up dispatcherTimer with a one-second interval and starts it. Its tick only refreshes lbl_Current_Time. Nothing stops the timer, so after the window closes it probably keeps firing and keeps the window referenced. The simplest fix sits right beside the Start call: a handler on this.Closed that calls dispatcherTimer.Stop(). That puts setup and teardown together, so I don't need a separate override elsewhere.

In the drop logic, FE.Tag.ToString() is split on '_' to find the target. If the FrameworkElement under the drop has no Tag, that throws a null reference. Returning early when FE.Tag is null is the least intrusive guard. The drop simply does nothing, which matches the element not being a valid slot. I don't guard against a Tag with too few parts here. That may need its own look. A test should drop onto an untagged element and expect no exception. It should also check that after closing the window the timer is no longer enabled.